FormMenuFor and FormMenuItemFor cannot build a header from a value-type property such as an int `Count`. The `Func<T, object>` expression boxes the value, and the display-name lookup probably fails on that boxed form instead of returning the property's name. Both helpers should show the property's display name, or its plain name, for value-type properties just as they do for reference-type ones, so headers work for any model property.

Both helpers take an `Expression<Func<T, object>>` and, when no text is given, pass it to `helper.DisplayNameFor`. For a value-type member the compiler wraps the member access in a Convert node, so the body is a UnaryExpression rather than a MemberExpression. MVC's metadata lookup probably rejects that shape, since it expects a plain member access. Reference-type properties have no Convert node, so they work today. One fix is to make the helpers generic over the property type, which removes the boxing. That changes the public signature and every call site, so I'd rather keep the signature and unwrap the Convert in a shared private helper used by both methods.

The helper takes the operand of a Convert whose operand is a MemberExpression with a non-null `Expression`. Static members have a null `Expression`, so they fall back to the existing `DisplayNameFor` call, and so does anything that isn't a Convert. For a PropertyInfo I ask `ModelMetadataProviders.Current.GetMetadataForProperty` with the declaring expression's type and the member name, so `[Display]` and `[DisplayName]` attributes are still honoured. For a field there is no property metadata, so I use type metadata. The result falls back from DisplayName to PropertyName to the member's own name, so there is always a non-null string. An empty `text` still counts as supplied, because only null triggers the lookup. The test should pin down that `FormMenuFor(x => x.Count)` renders `<h2 class="ui header">Count</h2>`.